The practice screen UI code in ParticeUI carries several misleading or opaque local names. The life-point animation takes a parameter called `min` even though it is an index into the life icons. A loop that resets word tweens uses `ii` for the slot being reset. The topic-pass clearing routine calls the switch positions `allNumber`. In the controller, a millisecond value is held in a variable called `second`. These names slow down anyone reading or changing the code. The wanted result is clearer naming throughout, with behaviour left exactly as it is.

The code works, but several names say something other than what they hold. `ReduceUserLifePointAni(int min)` uses its argument only to index `_UIPara.Life`, so it is a life index and not a minimum. In the tween-reset loop, `ii` is `switchPos[i] + startP`, an absolute slot into the Left/Right word tween arrays. In the routine that clears topic passes, `allNumber` holds the result of `GetSwitchPos()`, the same thing the other loop already calls `switchPos`. In `ParticeController`, `second` holds elapsed milliseconds clamped to `UInt16.MaxValue`, and it is assigned to `topicMilSec`. The comment above it already says milliseconds.

I am going with plain renames: `lifeIndex`, `slot`, `switchPos` and `milSec`. Using `switchPos` in both loops makes it obvious they walk the same data. I also want to drop the redundant `(float)0` cast on `LifeBar.fillAmount`. An int literal 0 converts implicitly to float, so the value stays the same. I considered pulling the shared loop bodies into a helper, but that goes beyond naming and would risk changing behaviour, so I am staying with renames.

Every rename is local: a method parameter inside a private method, or a loop-local or method-local variable. No signature visible outside the class changes, because the method is private. I should still check that nothing in the class calls `ReduceUserLifePointAni` with a named argument `min:`, since that would break. The clamping line in the controller keeps its `Math.Min` and its `UInt16` cast, so values over 65535 ms still go out as 65535. Only the variable name changes. The realIndex logic, `AddTopicPass`, `RemoveNotAnsList` and `DisableTopicButtonByIndex(switchPos[i] + startP)` keep the same arithmetic.

This needs no new tests, because behaviour does not change. Compiling confirms the renames are complete. A quick manual check is enough on top of that: losing a life animates the right icon, switched words reset their tweens in the right slots, and topic pass timing still reports milliseconds.